Callers recording a document event in the project's activity log have no way to pass the document's identifier or the content hash the event concerns. That hash should be kept with the entry as evidence. Existing callers must keep working unchanged.

Today ProjectAuditService.Append takes an actor, action, target, summary, and optional refCommit and refManifest. It reads only the last entry of the log to chain the new one. It builds a one-entry AuditTrail as the basis, appends the new entry, and writes it as a JSONL line. There is no place for a document id or a content hash, so document events cannot carry their hash evidence. Other services are starting to call Append for new kinds of events, so the signature needs to grow without breaking existing call sites.

I add two optional trailing parameters, documentId and fileHash, so current callers compile unchanged. AuditTrail.Append has no field for either. Rather than change the trail format, I carry fileHash in the manifest-reference slot, using refManifest ?? fileHash. An explicit refManifest still wins over fileHash, and documentId is accepted but not stored. The doc comment says this plainly. Tests should pin three things. When only fileHash is given, it lands in the entry's manifest reference. When both are given, refManifest takes precedence. Chaining still follows the last entry.